The V10Preview1 operation-service implementation files resolve every IxteMex.Api.* type by plain namespace. The project probably needs to reference a second assembly that declares types under the same IxteMex.Api namespaces, such as another API version. Once it does, these files stop compiling with ambiguous-type errors. The V10Preview1 service code must keep binding to the V10Preview1 API contract types and nothing else, so both assemblies can sit in the same build. Runtime behaviour of the service must not change. Only how its type references resolve should be fixed.

Today this part of OperationServiceInternal imports IxteMex.Api.Data.Assortment, Common, DataTransferObjects, Organization, Orders and IxteMex.Api.Exceptions with ordinary using directives. It also declares aliases such as IPreliminaryOrderV10, PreliminaryOrderItemModifierV10, PreliminaryOrderItemProductV10 and ProductType against the global IxteMex.Api names. The other partial files follow the same pattern. If a second assembly exposes types with identical full names, the compiler can't tell which one is meant. Global namespace lookup has no way to choose between them.

I'll put the V10Preview1 API assembly under an extern alias, IxteMexApiV10Preview1, and qualify each contract-namespace using and each type alias with it. The extern alias directive has to come first in every file, before any using. Renaming the types or moving namespaces isn't possible because they belong to the referenced assembly. Fully qualifying every use site would touch far more lines than changing the import block. Not every IxteMex import gets the alias. IxteMex.Api.Extensions, IxteMex.Api.V10Preview1.Data/Editors, IxteMex.Common and the MvcFramework namespaces stay global. I believe those come from this project or other assemblies, but I still need to check each one rather than assume.

There's one subtle edge. The file declares namespace IxteMex.Api.V10Preview1, and in the unaliased setup that made every type in IxteMex.Api and IxteMex.Api.V10Preview1 from the API assembly visible through enclosing-namespace lookup. That probably includes IOperationServiceInternal and maybe DisconnectableMarshalByRefObject. Once the assembly sits behind an alias, those implicit lookups fail. So inside the namespace block I'll add usings for IxteMexApiV10Preview1::IxteMex.Api and IxteMexApiV10Preview1::IxteMex.Api.V10Preview1. Partially qualified references like Api.Data.Kitchen.IKitchenOrder in sibling files rely on the same implicit lookup, so they need a look too.

This touches every partial of OperationServiceInternal, and probably every other file in the project that uses those namespaces. The project reference to the API assembly also has to declare the alias. While editing the import blocks, I can drop usings that are no longer needed. The main check is that the project builds with both assemblies referenced and that no reference quietly binds to the wrong assembly's type. Existing tests of the operation service should pass unchanged, because only name resolution moves. A useful extra assertion is that public signatures, such as the preliminary-order DTO types, still come from the V10Preview1 API assembly.